Two controls on the demo map form have names that don't match what they are. The "显示名称" sheetline toggle is a checkbox but carries a "Combo" suffix. The IP location button is named as though it were a click handler. The names should say what the controls are, so the form code and the tests that reach fields by name read correctly.

The form declares `_graphicShowSheetlinesNameCombo` as a `CheckBoxItem`. That misleads anyone reading it next to `_graphicDrawSheetlinesCombo`, which really is a `ComboBoxItem`. `_locationByIpButtonClick` is a `ButtonItem` whose Click event is wired to `LocationByIpButton_Click`. So its name looks like the handler's name, which it is not. The fix is to rename both to `_graphicShowSheetlinesNameCheckbox` and `_locationByIpButton`, matching siblings such as `_graphicEnableSheetlinesCheckbox` and `_locationByAddressButton`. I won't keep the old names and add aliases. That would leave the confusion in place.

The rename has to reach every place that uses these fields. That means the designer initialization and its `Name` strings, the `SubItems.AddRange` lists, `SheetLinesIsShowNameChecked`, and the `Command` binding to `SheetlinesShowNameCmd`. The tests matter most. They look fields up with string names through `Field(f, ...)` and `Click(f, ...)`, and the compiler won't catch a stale string there. Those strings must be updated, and the existing sheetline-name and IP-location tests should still pass afterwards.